The pipe test that sends a record over elum_pipe is unreliable. Other tests in the same run open windows, and each window starts its own pipe server under the same name. Under Mono, all pipe servers in one process share a single listener, so the test's connection can end up at a window instead of the server the test owns. Right now the test works around this by reconnecting until the record arrives, which hides the real problem. It should instead connect once and reliably reach its own server, so that a failure points to a real defect.

At present the test builds a NamedPipeClientStream to elum_pipe inside a loop. It makes up to 20 attempts, and it stops once the technique level of the PerformanceData model has an item. On each pass it disposes the previous client, connects with a 5000 ms timeout, serializes the ATData record and waits with Arrives. The result of Arrives is never asserted. Once the loop ends, the last pipe is wrapped in a using block and the node's TotalCalls is checked against 10. This is a retry that papers over the race: other windows in the test run also listen on elum_pipe, and under Mono every pipe server in a process shares one listener, so whichever server is waiting can take the connection.

Retrying is fragile. It depends on luck, and it can leave a stray record delivered to a window. The real fix is to make sure no window's server exists yet when this test connects. The new window tests create MainForm instances, and each of those probably starts a server. So I'll register an assembly-level ITestCollectionOrderer that sorts the collection whose display name ends in ".PipeTests" ahead of all the others, and leave the relative order of the rest unchanged. This relies on xUnit's default of one collection per class, and on the display name ending with the class's full name. Both are worth a quick check.

Once that ordering is in place, the test can use a single client in a using block, connect, serialize, and assert that Arrives returns true before it reads the node. That way a lost record shows up as a plain failure instead of a silent retry. The TotalCalls assertion and everything after it stay as they are.